The XLS data classes are hard to read. Some locals carry names that look like member fields or hide what they hold, such as mCurrLvlList, hssfwb and nIndex. Some types are written fully qualified for no reason. I want clearer names throughout, with no change in behaviour, so the code is easier to maintain.

In the list-valued skill lookup, the code picks the per-level list mList[index] and stores it in a local named mCurrLvlList. The "m" prefix is what this codebase uses for member fields, so the local reads as a field next to mList and mContent. I'm renaming it to levelList. The logic stays exactly as it is. If ext is valid, it returns levelList[ext - 1]. If the list is non-empty, it logs the error with the stack and falls back to levelList[0]. Otherwise it takes the same final branch as before.

This is part of a wider tidy-up. Sibling classes drop fully qualified System.Collections.Generic and System types where usings already cover them, and rename locals like hssfwb and nIndex. Because nothing observable changes, existing tests should keep passing. A test worth keeping covers a valid ext, an out-of-range ext that falls back to the first entry, and lv outside range mapping to the default index.